The guild test that places the player's deck on a battle field tile leaves that deck placed when it finishes. Other war tests may run as the same player and would then start from a camp that is already occupied. The test should restore the camp to the state it found it in.

Right now the test opens the tile popup, places the player's own deck, and waits until `GuildBattleFieldTilePopup(Clone)/WithdrawButton` becomes active. It asserts that `JoinDefenseButton` is no longer active, then closes the popup and leaves the field. The placement outlives the test. Because the war tests' player may be this same account, they could start out already placed, and their results would depend on which test ran first. The cleanest fix is for this test to undo what it did, using the withdraw flow it has just checked is on offer, rather than having every other war test guard against stale state.

Before closing the popup, I click the withdraw button, confirm with `Ok`, and wait until `war.MyInfo.placement_id` equals `Monster.CommonConst.InvalidTileIndex`. Polling that value, and not just the UI, means the server round trip has finished before the test goes on to leave the field. This also probably exercises the withdrawal path end to end. I still need to check that the close button is present after withdrawing.